The player walks along its own facing instead of where the main camera looks, so forward on the axes does not match what the player sees on screen. Online, every copy of another player on this peer also reacts to the local input. Forward should follow the camera, sideways should go to the camera's right, and copies owned by other peers should stay where they are.

Right now RigidController's Update moves the player by transform.forward times move.y plus transform.right times move.x, and nothing ever turns the player. So "forward" is whatever way the body happens to face. One option is to build the direction from the camera's vectors and leave the player's rotation alone. But then the body would point one way and walk another. Instead, while the player is moving, I set its rotation to the main camera's yaw alone, with Quaternion.Euler(0, yaw, 0). The existing forward/right line then needs no change. Leaving out pitch keeps the player from tilting when the camera looks down. Turning only while moving stops an idle player from spinning whenever the camera orbits.

For online play, Start disables the component when an object tagged "MP" exists and the networkView is not mine. The copy is then left for its own peer to move. Offline play keeps working because no MP object is there. I'm adding tests for each part. The first steps forward and then sideways from a known start and checks that the player ends near the expected points. The second runs as a server with a second player whose isMine is false. It checks that the owner moves while the copy keeps its exact position.